The material loading in SetPatientPos builds resource names by splitting them into pieces like "Bad" + "Man". That makes the paths harder to read and hard to find when searching for "BadMan" or "CutWoman". Spell each resource name out in one piece, and keep loading the same materials.

When patientIndex is 11, the code loads the male bad and cut materials. For any other index it loads the female ones. Each path is built from matPath plus two literal fragments, so the code asks for "PatientPrefab/Materials/BadMan" and the like, but no full name appears in the source. Someone grepping for "CutWoman" to see where the asset is used finds nothing. That is a real risk when renaming or removing assets under Resources, because a silent null from Resources.Load only shows up at runtime.

Putting the fragments together into "BadMan", "CutMan", "BadWoman" and "CutWoman" gives exactly the same strings, so nothing changes at runtime. The patientIndex branch and the matPath prefix stay as they are. I'm not pulling the gender into a variable, because that would bring back the same split-name problem. This is part of a wider readability tidy-up. For example, the tutorial code's misleading names mesh and triNum become promptMeshFilter and vertexNum. A check only needs to confirm that both branches still load non-null materials.